The launcher's import/extract path has a test for a base package whose hash and size match the manifest but which holds an unexpected entry with a folder part. It does not check a package that lists the same file twice. A duplicated entry should be rejected the same way, with "Conteudo inesperado no ZIP.", before anything is installed. The test should cover that case so it cannot regress.

Today the test builds a fake archive, outro.zip, holding a single entry, "pasta/libik.dll". It builds a Manifest whose baseZipSha and baseZipSize match that file, so the hash check passes. It then calls Extract through reflection and expects an Exception with the message "Conteudo inesperado no ZIP.". A second malformed shape matters just as much: a zip that contains "libik.dll" twice. Extraction could overwrite the first copy with the second, or fail partway through. I want that case to hit the same rejection. I still need to check whether Extract already tracks the names it has seen, or whether it needs a duplicate check next to the folder-part check.

Rather than copy the whole block, I'll loop over entry lists: the folder case and the duplicate case. For each list I delete and rebuild the archive, recompute the fake manifest from the new file, and assert the same message. ZipArchiveMode.Create accepts duplicate names, so the fixture can be built directly. After the loop, the existing steps still run on whichever archive was built last. Those steps import it through the window and expect "Arquivo nao confere com a versao oficial: outro.zip", and they expect that the Game directory does not exist. That file differs from the real package either way, so those checks stay valid.